In the register tests, a dialog-answering timer set up by one test can outlive it. If its dialog never opened, the timer keeps ticking and may answer a dialog in a later test, making tests interfere and fail unpredictably. Each test should start with no leftover answers.

The helper Answer<T> starts a Timer with a 20 ms interval. On each tick it looks through Application.OpenForms for a form of type T and fills it in. Nothing stops that timer if the expected dialog never appears during the test. It stays alive after the test ends, and when a later test opens a dialog of the same type, the stale timer can answer it before the later test's own handler does. That makes the tests depend on their order.

xUnit-style runners create a fresh instance of the test class for each test. So I'll keep a static list of the timers that Answer creates and have the constructor dispose and clear them before each test. Because the list is static, timers from the previous instance are still there when the next one starts. The constructor runs before the new test body, so its own timers are unaffected. A timer that already stopped itself once it found its form is probably harmless to dispose again, but the tick body needs a look to confirm it. It would be worth a test where an Answer whose dialog never opens is followed by a test with the same dialog type, checking that the second test's own answer is the one applied.